When the pig smashes into a brick, the brick pieces barely move and the few that do drift mostly to the left instead of scattering in all directions. The break-up looks limp and lopsided. The pieces should burst outward right away in a random direction, with no bias to either side, whichever way round the pig/brick contact is reported. This matters because the shatter effect is one of the main pieces of visual feedback when the pig hits something.

In both contact branches, pig as BodyA and pig as BodyB, each new piece gets a random direction. The code picks yaxis in roughly -10 to 10, then draws xaxis from randomx.Next with a lower bound of minus the truncated circle width times 1000. The upper bound, though, takes a square root twice: Math.Sqrt(Math.Sqrt(100 - y²) * 1000). With yaxis near 0 the lower bound is about -10000 but the upper is only about 100, so nearly every draw is negative and the pieces lean left. The vector is then normalized and scaled, with X multiplied by 8, and handed to ApplyForce. A force that small, applied for one step to a fresh body, gives almost no motion, which is why the pieces hardly move.

I'll make the upper bound mirror the lower one: truncate the square root to an int, then multiply by 1000. The range becomes symmetric at the same granularity. I'll fix the copy in each branch the same way so they stay in step. For the motion I could scale up the force, but a one-step force depends on body mass and timestep, so any number would be a guess. Setting LinearVelocity directly gives each piece the intended outward speed at once. When yaxis is close to ±10 the bound truncates to 0, Next(0, 0) returns 0, and the piece goes straight up or down, which is acceptable. I still want to check the case where both components come out zero. Normalize would then give NaN.

A test should pin down that, over many samples, xaxis is spread evenly around zero for a fixed yaxis. It should also check that a piece's velocity right after creation equals the normalized, scaled direction, not near zero.